The bill-of-materials screen misbehaves in three ways. When the BOM type is entered with a dotted suffix (for example "TYPE.1"), the type is rejected, even though the code goes on to split that same value on the dot. When a product's options are matched against the chosen items, the last entry on each side is never compared, and a match on an early item is lost if a later item does not match. A structure that loops back on itself makes the query recurse forever instead of showing the nesting error. All three should give correct, predictable results.

The BomType check passes the whole trimmed text to InspectBom. The next step splits that same text on '.' into typeParts, so the lookup should probably use only the part before the first dot. Otherwise any value with a suffix fails before the split is ever reached. In the item-matching routine, both loops stop at `< GetUpperBound(0)`, which skips the final element of `items` and of `productItems`. Also, `found = match` is reassigned on every outer pass, so the result only reflects the last item the loop visits. I am changing both bounds to `<=`. I am making `found` accumulate with OR, so any matching item counts. Because the full arrays are now scanned, blank entries (such as one left by a trailing comma) are now compared too, so I am requiring the trimmed item to be non-empty before it can match.

For the recursion, QueryChildItem calls itself for each child and nothing records where it has been. A cyclic structure therefore never terminates. According to the comment, QueryBom already turns any exception from this walk into the nesting message, so throwing is the natural way to report a loop. I am tracking only the items on the current path, adding before the recursive call and removing after it, rather than keeping a global visited set. A global set would wrongly reject a subassembly that legitimately appears under two different parents. I still need to check whether the path table is cleared before each new query, since the throw skips the removal.

Tests should cover: a BomType with a dotted suffix is accepted; a match on only the last listed item is found; an early match survives a later non-match; an empty item never matches; A→B→A ends with the nesting message; and a diamond-shaped structure still expands fully.